The grid control is reached under several different names across the partial class files: GridControl, GridMainNew, GridControlInstance, innerGrid, grid, and View for the table view. This makes it hard to tell that they all mean the same grid. Every access should use one consistent name, so the code reads uniformly and is easier to follow and maintain.

In this file, the setup path hooks PreviewMouseDown and MouseMove on this.GridControl.View, but only when the view is not null. When IsDropAllowedAsync permits it, the same path enables AllowDrop and wires DragEnter and Drop. For detail grids it clears ShowBorder. All of these go through the GridControl accessor, while sibling files reach the same grid through GridMainNew, GridControlInstance, innerGrid or a local grid, and reach the table view through View. I want every file to refer directly to the named element gridDataControl1, and to the view through myTableView. I am deliberately not keeping the wrappers as extra indirection. The behaviour should not change: the null check on View stays, as do the drop gating and the detail-grid border rule.

Some GridMainNew references remain in RegisterGridHandlers (PreviewMouseDoubleClick, GotFocus). Those probably still need a look, and the accessor properties may be removable once nothing uses them. A test should confirm that mouse handlers, drag-drop wiring and ShowBorder still land on the same grid instance after the rename.